On Mono, closing this form from the window itself (the title-bar x or Alt+F4) leaves the program running with no visible window. On Windows it exits. Closing from the window should end the application on Mono as well. A close from code, such as the 戻る button, should still not end it.

The Closing handler takes a StackTrace and reads the method name at frame 7. "DispatchMessageW" means the close came from the message loop, so it calls Application.Exit. "SendMessage" means Close() was called from code, so it returns. "CallWindowProc" leads to a further check at frame 14. Those depths match the Windows framework's call chain. On Mono, frame 7 is WndProc and none of the cases match, so a window-manager close ends nothing. Mono still shows the real origin at frame 9, which is either DispatchMessage or SendMessage.

I am adding a WndProc case that exits only when frame 9 is DispatchMessage. That keeps the SendMessage path from code non-exiting on Mono too. I am choosing this over rewriting the whole check because the Windows cases stay untouched. The top form's handler has the same frame-7 check and needs the same case. Tests should send a real WM_DELETE_WINDOW through X to the album and top forms, then pump until OpenForms is empty.